When an upload's input source is not the first file, the source column names used for placeholder conversion and for the Run Command/Copy To settings come from the wrong file. The lookup should use the input source's own file so placeholders match that file's columns.

Two places call EnsureSourceFieldNames with _currentInputSource.FileNumber: when saving settings, to convert the copy-to path and the pre/post upload run commands to short placeholder format, and when loading, to build sourceFields for the property grid. FileNumber appears to be 1-based, while EnsureSourceFieldNames probably expects a 0-based index. So it resolves column names for the next file, or goes out of range for the last one. Placeholders then convert against the wrong names and fail to round-trip.

I want the smallest consistent fix: pass FileNumber - 1 at both call sites so the load and save paths agree. I'll keep EnsureSourceFieldNames as it is, since other callers may already pass 0-based indexes. That needs a quick look before I settle it. A test should use a multi-file source with differing column names, pick file number 2, and check that a placeholder survives save and reload. It should also check that file 1 no longer reads file 2's columns.